The example harness spawns a truck and two beacons, then plays the strike sequence from Countdown through to the end. Afterwards nothing reports whether the beacon at (60, 0, 0) was consumed by the strike. We want the run to print whether that beacon is used up, so a regression is visible from the console output.

Right now the script spawns a truck at the origin, a beacon at (60, 0, 0) and another at (0, 0, 150). It sets the Animator's BeaconMode to 1 and then loops through the state names, from "Countdown" to "Impact" and beyond, calling Run(1f) after each one. It then quits without checking anything. The first beacon is never kept in a variable, so nothing can inspect it afterwards. Probably it is the beacon the truck locks onto, since it is the nearer of the two.

I'll hold the result of that Spawn call in a local named locked. Once the loop ends and before MelonHost.Quit, I'll print a line telling whether it was used up. I'm judging that by !locked.activeSelf, on the assumption that the mod deactivates a beacon when it consumes it. Whether it actually deactivates or destroys it still needs a look in the mod code. If it destroys the beacon, activeSelf would not be the right signal. The expected output is true. The beacon at (0, 0, 150) stays untracked.